Calling AnimationControl's Create on a GameObject that already has the component runs initData again, and this causes problems. The second call throws because the animation states are already registered by name. Each call also subscribes to the animation event handler again, so events fire more than once. Separately, when a clip is played without an end callback, isPlaying stays true after the clip finishes. Re-initialising should be harmless, and isPlaying should report correctly once playback ends.

Create always calls initData, even when the AnimationControl already exists on the target. initData does two things that are not idempotent. It adds UnityAnimEvenHandler_onEvent to the UnityAnimationEventHandler's onEvent with +=, so every extra call stacks another subscription. It also fills _animMap_name_state with Dictionary.Add, which throws on a duplicate state name the second time around. I am keeping Create as it is and making initData safe to repeat. I remove the handler before adding it; that removal does nothing if the handler was never added. I switch to the indexer so an existing entry is replaced rather than rejected. Another option would be a one-time guard flag. I am not using it because re-running still rebuilds the map if the Animation's states change, and removing before subscribing is simpler. The comment in Create needs updating to match.

The end-of-clip path clears _onAnimEndTime but only does anything further when _playingAnimParam.onPlayEnd is non-null. Without a callback, _playingAnimParam stays set, so isPlaying stays true. I add a branch that nulls _playingAnimParam when there is no callback. The callback branch stays as it is.

Tests should cover four things. Calling Create twice on one object must not throw. An animation event must reach the handler only once. With no onPlayEnd, isPlaying must be false after the clip ends. With an onPlayEnd, the callback must still run.